The string overloads of UserParamHelper.GetParam that take a user and a department (sysdep) do not return the value that was saved for that user and department. A saved value such as "Weeks" comes back empty. These overloads should read back exactly what SetParam stored for the same user, department, section and key.

The two string overloads take their arguments in the order db, user, sysdep. They then call the generic GetParam(Of String) with sysdep and user swapped. As a result, the lookup runs with the department code as the user and the user name as the department. It finds no row and returns the String.Empty default. Both overloads have the same fault: the one that defaults the language to "NA" and the one that takes lg. The fix is to pass user and then sysdep, the same order as the overloads' own parameters. I am not changing the parameter order of the overloads themselves, because callers already pass user first.

I should check the other overloads and SetParam in this class for the same inversion. A test should save a value with SetParam for "jsmith" and "001". It should then read it back through both string overloads and get "Weeks". A read of the same key without a department should still return empty.